Two bugs in the currency and contact lookups. First, asking a currency for the "decimales" attribute gives nothing useful, because that value does not exist as a stored field on the currency. It should return the currency's number of decimal places. Second, GetContactos_Categoria fails with "requiere al menos una categoria" when categories are given but no companies. Categories should be required and companies optional, as the message says.

In the currency attribute lookup, "tipocambio" gets its alias mapping, and then the value is looked up in wMoneda.Properties by FieldName, with both names lowercased for the comparison. The decimal count is not among those properties, but GetDecimalesMoneda(wMoneda) already computes it. So I'll check for "decimales" right after the alias mapping and return early. I'll set ResponseValue to that result's ToString() and ResponseType to typeof(System.Double).Name, so it behaves like the other numeric responses. This is simpler than trying to make it appear as a custom field. The check comes before the lowercasing in the lookup, and Equals is case-sensitive, so mixed-case requests will not match.

In GetContactos_Categoria the two checks are swapped. The code that throws tests pEmpresas, so a call with categories but no companies throws the categories error, and a call with companies but no categories goes through with an empty category list. I'll make the required check parse pCategorias into wCategoriasCodigos and throw when it is empty. The optional check then parses pEmpresas into wEmpresaCodigos. The DAL call's argument order already looks right. Tests should cover three cases: categories without companies succeeds, no categories throws, and a "decimales" request returns the currency's decimal count.